The XML doc comments on the event argument classes in the file-copy services (FileProgressEventArgs, FileResultEventArgs, LogEventArgs) are written in Korean. The rest of the team reads and maintains them in German, so these summaries should be in German to stay consistent and readable.

Each of the three event argument classes in the cynotia.FileCopy.Services namespace carries a one-line Korean summary. FileProgressEventArgs is described as the event argument for file copy progress. FileResultEventArgs is for a completed file copy, and LogEventArgs is for a log event. The code itself is fine. The problem is only that these summaries sit in a different language from what the maintainers work in, so IntelliSense tooltips and generated docs show text that most readers cannot follow.

I'll translate each summary into German and keep the meaning: progress while copying a file, a file that has finished copying, and a log message. I'll use "Log-Meldung" rather than a literal "Log-Ereignis" because it reads more naturally. No signatures, members or behavior change, so nothing else has to change and no test is needed. Other files in the project may still carry Korean comments, and they probably need a look for consistency.